Time ranges that end at the same moment but start at different times are not ordered consistently by TimeRangeComparer. Laps sharing an end time then collide or behave unpredictably as keys in the scaling-factor list. Only truly identical ranges should count as one key.

Today Compare handles nulls first, then returns 0 in an earlier check, which the summary says uses Start only to spot identical ranges. After that it returns 1 when x.End is greater than y.End and -1 in every other case. So for two ranges with the same End and different Starts, Compare(x, y) and Compare(y, x) both return -1. That is not antisymmetric. A SortedList keyed by this comparer relies on a consistent ordering for its binary search. With shared-End ranges it can probably misplace keys or fail to find them.

The fix keeps End as the primary key and breaks ties on Start: 1 when x.Start is greater, otherwise -1. Fully identical ranges should still be caught by the earlier 0 check, which I need to confirm covers equal Start and End. I also need to update the summary and the comment where the SortedList is built. Tests should cover antisymmetry for a shared End, ordering by Start, and two such laps kept as distinct keys that can each be looked up.